Two data-access methods that load a Pokémon's learnable moves (from V_Dex_LearnMove by pmid) each store the query result in a throwaway local before returning it. This is part of a wider tidy-up of one-use temporaries. The result should be returned directly, with behaviour unchanged, so the methods read more plainly.

Both methods build the same query string, select Name, Type, Category and LearnBy from V_Dex_LearnMove for the given pmId, and pass it to DbHelperSQLite.ExecuteDataTable. The local ret is assigned that DataTable and returned on the next line without being touched. Nothing reads it in between, so it adds only noise. Returning the call's result directly is the obvious simplification. It matches what I'm doing elsewhere in this sweep, such as GetMove returning GetMoves(...).FirstOrDefault() directly and BuildLog returning string.Format without a temporary.

Nothing else changes. The SQL text, its formatting via string.Format with pmId, and exception behaviour from ExecuteDataTable stay exactly as they are. Edge cases such as an empty result table or a database error pass through as before. No callers need to change. A test only has to confirm that both methods still return a table with those four columns and the same rows for a known pmId. The duplicate bodies are worth a later look, but merging them is out of scope here.